The tests that poke at private fields by reflection each write out their own BindingFlags combination. The Viewer helper already has one for this. Some call sites even need a `System.Reflection` import just for that. I'd like every test to use the one shared setting, so reflection lookups stay consistent and are easier to read.

Today the month-view test sets the private `month` field on `monthView` with `GetField("month", BindingFlags.NonPublic | BindingFlags.Instance)`, spelled out with the full namespace. The entry-ID test does the same for `doc`. Meanwhile the `Viewer` test helper holds a private constant `Any` covering Public, NonPublic and Instance. It probably uses this for its own `Call` and `Field` helpers. The duplication exists only because `Any` is private. The simplest fix is to make it `internal` and point these lookups at `Viewer.Any`. I'd rather not add a new SetField helper just for two call sites.

`Any` also includes Public. That doesn't change which field is found for these two private instance fields. Once the other test file no longer uses `BindingFlags`, its `using System.Reflection` can go. No new test is needed. The existing December 2026 drag test and the GetEntryID test should still pass unchanged, which confirms the fields are still found.